The message bus only delivers broadcasts that carry no argument, so listeners cannot learn which enemy the player destroyed, who used a weapon, or which gadget was used. We want messages that carry one typed value, so that listeners such as statistics and achievements can react to these events.

Today Messenger.Broadcast takes only an event name. It first drops listeners left over from an unloaded scene, then looks the name up in eventTable and calls every stored delegate that casts to the parameterless Callback. Anything registered with a different signature is silently skipped. The other call sites need to send this, playerEntity and gadget.gadgetId, so I need a generic Broadcast<T> that calls delegates that cast to Callback<T>. I am giving it its own overload rather than folding an optional argument into the existing method. That way each listener keeps a strongly typed signature, and the plain Broadcast stays unchanged for LevelCompleted and PlayerRevived.

The new method has to follow the same pattern as the existing one. It calls DropListenersOfUnloadedScene first, so stale listeners never fire. It returns early when the name has no entry. It iterates over listeners.ToArray(), so a callback that adds listeners does not break the loop. A delegate whose type argument differs, for example a Callback<Entity> when Broadcast<Enemy> is sent, is probably skipped by the `as` cast because delegate variance does not apply. The matching registration overload for Callback<T> still needs a look. I also update the class summary, which currently says only no-argument listeners are called.

Tests should pin down several cases. A Callback<T> receives the value passed in. A parameterless listener registered under the same name is not called by Broadcast<T>. A listener with a different T is not called. Listeners from a previous scene are dropped before the broadcast.